The 3D module's projection plane setup breaks when the plane already carries a CanvasRenderer. When the module tears down, it also leaves the up/down callback attached to the UI component, so a stale handler can still fire after release. Setup should tolerate reuse, and teardown should drop every callback.

The projection plane setup in UI3DModuleBase calls gameObject.AddComponent<CanvasRenderer>() on projectionPlaneTrans unconditionally. If the object already has a CanvasRenderer, for example because the plane is reused or the prefab carries one, that add is wrong. The very next line already uses GameTool.AddMissingComponent<EmptyImage>. So I'll use the same helper for the CanvasRenderer, which adds it only when it is absent. I won't add my own GetComponent check, so both components go through one pattern.

In the release path, when m_ui_component is non-null, I clear onDrag and onPlayerScale and then drop the reference. onPlayerUpDown is never cleared, so the component can keep calling into this module after it is released. I'll null onPlayerUpDown alongside the other two before setting m_ui_component to null. A test should check that calling setup twice on the same plane still leaves a working plane. It should also check that after release, none of the three callbacks stays attached to the component.